On a cargo relet sheet, each port now works out its demurrage and despatch for the head and the sub charter party, but the results ignore them. The head and sub rows of the result grid leave them out, and so do the revenue, expense and profit. The profit/loss analysis leaves them out as well. A relet whose only money comes from laytime therefore shows a profit of zero.

Demurrage less despatch should count in each charter party's row and in the profit. This has to hold on the sheet, in the analysis, after saving and reopening, and in an operation started from the sheet.

Today the cargo relet calculation fills in each port's sea days and each cargo's net freight. It then adds up freight, address commission and brokerage for the head and the sub in local accumulators. Those totals go into Result.HeadResult and SubResult, and the profit is built from them. The ports' Demurrage and Despatch are worked out from the L/D rates and the daily amounts, but nothing carries them into the result. The existing test for Qingdao shows the gap. It checks that the head gets 12,000 demurrage and the sub 4,000 despatch, and stops there.

That test is also too kind in how it feeds the amounts. It sets the daily demurrage and despatch straight on qingdao.HeadCpItem and SubCpItem, with the same 8,000/4,000 for both. It calls SetSelectedValuesPortCargo once. The real Dem/Des dialog works differently: it writes to the sheet's own port item under one charter party through Cp(cpType). Each of the two dialogs, opened from row 0 and row 1 of the result grid, does this, and the window hands the values on after each OK. I want the test to do the same. I give the head a despatch of 3,000 and the sub 4,000, so a swapped or doubled charter party shows up. I also check that the port's cp items end up with exactly those four figures.

For the fix I would rather not add two more pairs of accumulators to the freight loop. The result grid needs per-charter-party freight, commission, brokerage, demurrage, despatch and a total. The analyzer needs the same demurrage and despatch. So I put it in one row type, computed from the sheet whenever it is read, with a head row and a sub row. The calculation takes its commission and brokerage from those rows, and the loop only sets NetFreight. The estimation VM exposes the rows as ResultRows, and the analyzer builds its own pair. A row's total is freight less commissions, plus demurrage, less despatch. In the analyzer, the head's demurrage less despatch lowers the "others" it carries, and the sub's raises it.

Edge cases: cargo slots can be null and are skipped. Missing quantities, freights, rates and demurrage amounts count as zero. The test route has no freight, so the totals isolate laytime. The head row should come to 12,000 and the sub row to -4,000. Revenue should be 16,000 with no expense and a profit of 16,000. I also assert that the profit is zero before any daily amounts are entered, so the 16,000 clearly comes from demurrage and despatch.

Other parts have to follow. The GetProfit and calculation comments must describe the new terms. The reopened sheet must recompute from the saved port items. The operation started through ToOperationVM must show the same rows, so the operation's cargo relet VM probably needs its own ResultRows. Saving and loading the daily amounts under each charter party is worth a look.

So the test should pin down several things. The per-charter-party writes land on Qingdao. The rows read (Head, 12000, 0, 12000) and (Sub, 0, 4000, -4000), and the result reads 16000, 0, 16000. The analyzer's middle row, Items[5], gives a profit of 16,000. The same rows and result appear after Save and Load, where Profit is also 16,000, and again in the operation sheet.